The configuration screen's address pickers each show one entry too many. The module address list offers 13 values, 2548791 through 2548803, and the output list offers 13 values, 548 through 560. The declared count for both is 12. Each list should offer exactly the declared number of addresses so users cannot pick one that does not exist.

Both loops in the view model's setup use an inclusive upper bound, `i <= start + count`. With `numeroDeEnderecoDisponivel` and `numeroDasSaidas` both set to 12, that yields 13 entries. The comments even say it: one more than the count. The fix is to make the bound exclusive with `<`, so `ListaEnderecoDoModulo` holds 2548791..2548802 and `ListaEnderecoDoSaida` holds 548..559. I could instead subtract one from each count. That would leave the variable names lying about how many addresses exist, so I'd rather keep the counts meaningful and fix the comparison. I'll also update the comments to describe the exclusive bound.

Edge case: if a saved configuration already holds 2548803 or 560, it will no longer match an item in the list. That probably needs a look wherever the selection is restored. A test should pin down that each collection has exactly 12 items, and check the first and last values.